The Trustee lookup by employee, module and id uses Compare.EqualTo, while the other key lookups, such as GetEmployeeByPK, use Compare.Equal. The lookup should use the same comparison value so it builds and matches exact keys. The unused placeholder key constant at the top of ExtensionBusinessAgent should also be dropped.

The Trustee query joins three conditions on Trt_Emp, Trt_Module and Trt_Id with addAnd, and passes Compare.EqualTo to each. Lookups like GetEmployeeByPK pass Compare.Equal instead, so Equal is the member the rest of the code relies on. EqualTo is probably not defined on Compare, and if so this class fails to build. I could add an EqualTo alias to the enum, but that would leave two names for one comparison. Switching these three calls to Equal is the smaller fix. I will keep the call-per-statement style with addAnd between conditions, and keep FirstOrDefault, which still returns null when nothing matches.

The private goldkey constant holds only a placeholder string, and its comment says it maps to the customer password table. Before deleting it I need to check that nothing in the other parts of this partial class still references it. A test should run the lookup against a matching Trustee row and a non-matching one, checking that all three keys must be equal and that a miss gives null.